The geometry factory methods in Module1 that build curves and surfaces (the circle/ellipse builder, CreatePlane, CreateCylinder, CreateCone, CreateSphere, CreateEllipCylinder, CreateEllipCone, CreateTorus) use placeholder local names such as arg0 and direction2. A reader cannot tell whether a value is an axis, a reference x-direction or an ellipse's major direction without opening each constructor. The locals should be renamed so each one says what it represents. Behaviour, signatures and results must not change. This is a readability cleanup that makes later maintenance and review of this geometry code less error-prone.

Each of these factory methods builds Point3D and Direction values from raw doubles and passes them to a geometry constructor. Several locals carry meaningless names. In the circle/ellipse builder and in CreateEllipCylinder and CreateEllipCone, arg0 is the Direction built from ax/ay/az or aex/aey/aez and passed as the last argument to CircleCurve, EllipseCurve or EllipConeCreator.Create. In CreateCylinder, CreateCone and CreateTorus, arg0 is an Axis built from root and direction. In CreateSphere it is a fixed Direction (0, 1, 0), and in CreatePlane direction2 is the result of direction.MakeOrtho().

These names tell the reader nothing, which is the whole problem. I pick names from the role each value plays, using the vocabulary the file already has. Where a Direction goes into an ellipse or circle as the in-plane reference next to minR and maxR, I call it majorDirection. That matches how the builder swaps minR and maxR so maxR is the larger radius. In CreatePlane the orthogonal direction plays the same part as the xdir computed by MakeOrtho in the cylinder, cone and torus methods, so xdir keeps the naming consistent. The sphere's fixed (0, 1, 0) is also a reference direction next to normal, so it becomes xdir too. The Axis values simply become axis.

I could instead inline the expressions into the constructor calls and drop the locals. That would give the arguments no name at all, which is worse for readers and makes the long argument lists harder to follow. Renaming keeps the present structure and is easy to review. I also leave names that already read well alone, such as position, normal, root and direction.

There are no edge cases in behaviour, because only local identifiers change. The values, the order of evaluation and the arguments passed stay exactly the same. The minR > maxR swap, the minR == maxR check that chooses CircleCurve over EllipseCurve, and every constructor call remain as they are. I have to make sure no new name collides with an existing local or parameter in the same method. In CreateCylinder, CreateCone and CreateTorus, xdir already exists, so the Axis must get a different name, and axis is fine. In CreatePlane and CreateSphere no xdir exists yet, so it is free. The parameters are all doubles with short names like px and ax, so axis does not clash. Axis as a type name beside axis as a local is fine in C#.

Nothing outside these methods needs to change, since the locals are private to each body and method signatures stay identical. I would still search the rest of the class for other arg0-style locals and probably leave them for a separate pass, to keep this change focused.

For testing, behaviour is unchanged, so the existing tests of these factories, if any, should pass untouched. If coverage is thin, a useful pin would check that CreatePlane's plane x-direction equals direction.MakeOrtho(). It would also check that the circle/ellipse builder returns a CircleCurve when minR equals maxR and an EllipseCurve with the radii ordered otherwise. A third check would confirm that CreateSphere still uses (0, 1, 0) as its reference direction. Each should produce the same output before and after the rename.